Several local names across the LANTADEX pages and classes are misspelled or unclear, such as "choosedGoods", "SCa" and "_xTabel". They make the code harder to read and search. Clean them up with plain English names, and leave behaviour exactly as it is.

RefreshListByDocGoods takes a goods item as the parameter choosedGoods. It walks goodsList and finds the entry with the same GoodsAccID. It copies over QuantityR and Price, replaces the list slot with a clone, and stops. The loop itself is fine. Only the parameter name is wrong English, and I want to call it chosenGoods. The same pass fixes other opaque locals: the SCa accumulator in the document total becomes sum, and _xTabel in the table loader becomes tables.

These are pure renames of a parameter and of locals, so callers are unaffected. A parameter name only matters to callers that use named arguments. I should still search the project for any call to RefreshListByDocGoods that names choosedGoods. I'm deliberately not touching logic here. That includes the loopVar counter, which probably never advances past zero before the match, and which deserves a separate look. No new tests are needed beyond confirming that the build passes and existing behaviour is unchanged.